The private backing event behind the public DetectFinished event is named `dj`, which tells readers nothing about what it holds. The accessors and both raise sites are harder to follow than they should be. The field needs a descriptive name, with behaviour unchanged.

The class declares a private event `dj` and a public DetectFinished event. DetectFinished's add and remove accessors are marked MethodImplOptions.Synchronized and forward to `dj`. The field is raised in two places: OnDetectFinished and detectSession_DetectFinished. Both do a null check and then invoke. The name `dj` is unclear, and anyone reading either raise site has to scroll up to learn that it backs DetectFinished. I am renaming it to `detectFinished` so the relationship reads directly. Since it differs from the public event only in case, it cannot be confused with an unrelated field. This is a rename only. The synchronized accessors and both raise sites keep their current logic, and no behaviour changes.

The field is private, so outside code cannot reference it. I still need to check other parts of the class, and any partial declarations, for further uses of `dj`. A normal build will catch any I miss. Existing tests that subscribe to DetectFinished should keep passing. If there is none, a simple test that subscribes a handler and confirms it fires when detection finishes would pin the behaviour down.